The interop constructor for XboxConfigurationData, like many similar wrappers, stores the return value of il2cpp_runtime_invoke in a local that is never read. This causes unused-variable warnings and noise. The wrappers should call the native method without the dead local. Behaviour must stay the same.

Right now the XboxConfigurationData constructor calls il2cpp_runtime_invoke with the native constructor's method info, the non-null object pointer and a null argument array. It assigns the returned pointer to intPtr2, which nothing ever reads. The only output that matters is the exception pointer in intPtr, which goes straight to Il2CppException.RaiseExceptionIfNecessary. For a void constructor the return value carries nothing useful, so the local is just dead weight that the compiler flags.

I'll keep the call as a plain expression statement rather than using a discard. That matches the simplest form and keeps the arguments and the exception check exactly as they are. The same pattern appears in the other configuration data constructors, FMExceptionHandler, InitSubsystems and the provider's methods, so I'll clean those up the same way. No test of behaviour changes. A build should compile cleanly without the unused-local warning, and a native constructor that throws should still come out as a managed exception.